The temporary working copy is written under one spelling ("_Dup") but reopened for the copy-back and delete under another ("_dup"). This only works because Windows paths ignore case. On a case-sensitive file system the copy-back fails, and the edited file never replaces the original. Every place should refer to the temporary file by the same name, so the edit-and-replace step no longer depends on how the file system treats case.

Right now edfunGeneral_1 and the later block that writes the Notes line both finish by building a FileInfo on ClientPath & "_dup". They copy it over ClientPath with overwrite set to True and then delete it. The writer side produces the "_Dup" file. The summary comment even admits the mismatch and says it works because Windows ignores case. Where case matters, the FileInfo would point at a file that doesn't exist, CopyTo would throw, and the "_Dup" file would be left behind. I could keep the comment and trust Windows, or lower-case every use instead. But "_Dup" is the spelling that actually creates the file, so the least disruptive fix is to make every reader use "_Dup" and drop the comment that excuses the difference.

The same pattern shows up in the other forms: the cleanup checks before FileMode.CreateNew, the ZalverixJsonForm signing paths, and frmZALVERIX6. All of them need the same spelling, and the ones that carry case-insensitivity comments need those comments removed. Otherwise a stale "_Dup" could survive the Exists/Delete check and make CreateNew throw. A test should run the edit-and-replace routines on a case-sensitive directory. It should confirm that ClientPath ends up holding the edited content and that no "_Dup" file is left.